When a level ends, the same win/lose conditions are written out twice in the stats loop, once for each player and once for the team. This invites the two copies drifting apart and is hard to read. Compute each team's outcome once, with identical stats results.

In the end-of-level loop in GameGroupData, each team gets its riding state from IsRiding(team). The expression "riding && ridingTeams == 1" is then checked inside the foreach over TeamMembers to call AddWin, with "!riding && ridingTeams > 0" for AddLose. The same pair is checked again after the loop to pick AddWin, AddLose or AddTie for team.Stats. If someone edits one copy and not the other, a player could be credited a win while their team gets a tie.

I'll compute two locals, won and lost, right after riding is known, and use them in both places. A helper method is more than this needs, since the values only matter inside this loop. Neither riding nor ridingTeams changes between the two checks, so behaviour stays the same. A test should pin down the three cases: exactly one riding team wins, non-riding teams lose when any team rides, and all teams tie when none ride.